The admin frame's search box should search the menu: typing a word such as 银行 should list, in the main area, the menus whose names match, each opening its page with its right code. It should do this without leaving the frame, and the frame should still offer its 退出 link.

The admin frame at /Admin/Home/Index has a header with a search box and a logout link. What matters is where that box sends the word. It should submit keywords to /Admin/Home/Search and show the answer in the frame named main, so the header and menu stay in place. The answer should list the matching menus as links. Each link must carry the menu's right parameter, because the list pages probably read it to decide what the user may do. The bank info menu should come out as /Admin/BankInfo/Index?right=2_4. I still need to check how the frame and the search action build these today before I touch them.

The test logs in as admin and checks three things in the frame markup: the form's action and target="main", an input named keywords, and the 退出 link. The link is checked so that reworking the header does not drop the way out. The test then requests the search with 银行, escaped with Uri.EscapeDataString because it is not ASCII. It asserts that the bank info link with right=2_4 is in the result. That pins both the menu lookup and the right code carried in the link.